Opening the main local database fails, or leaves it without a usable Batch table, because the Batch model declares every one of its columns as part of the primary key, and the generic table creation cannot build such a table. The main database should open cleanly, both when it is recreated and when it is opened as it is, with a Batch table whose key spans all of its columns. The other model tables should still be created as before. This matters because login and the tests that open local databases depend on it.

Today the main database's tables come from MainTableTypes, which picks every class in the Model's own namespace that carries a SQLite Table attribute, adds Memo, and hands them all to sqlite-net to create. Next to that is a list of raw SQL statements, CREATE TABLE IF NOT EXISTS for UserPlant, Price, PriceText and so on, plus the unique index on Configuration. Batch marks all of its columns as primary key, and sqlite-net cannot create a table with that kind of composite key, so the Batch type breaks table creation.

I could try to reshape the model's key, but what the table really needs is a composite key over id, batch_type, batch_number, batch_expiry_date, vendor_serial_number, vendor_batch_number, is_vendor, is_blocked and quantity. The code already holds hand-written CREATE statements, so the simplest fix is to write one for Batch with a table-level PRIMARY KEY over those columns, and to leave Batch out of MainTableTypes with an explicit type != typeof(Batch) filter. The doc comment has to say that Batch is created by SQL. Using IF NOT EXISTS keeps reopening an existing file harmless. Column types follow the model: VARCHAR for the strings and expiry date, INTEGER for the flags, FLOAT for quantity.

Elsewhere, a model's computed id property, which returns 0 while ID is null, needs an Ignore attribute so that sqlite-net does not map it as a column. The new test fixture opens the main database with Recreate in a temp folder, and optionally the batch-cylinder database, with parallel runs turned off because the connections are static. A test should check that initialization succeeds and that Batch rows can be written and read back.